Several tiles in the Tile class come out wrong in play. Their entries in the four-value table of per-tile angles and N/E markers do not match the tiles they stand for, so those tiles behave as if their edges were drawn differently. Those rows need correcting so every tile's data agrees with the tile itself, while the rows that are already right stay as they are.

The Tile class holds a table where each tile is an int array of four slots. Every slot holds either an angle (0, 90, 180 or 270) or one of the markers N or E. Most rows look right, but a handful hold the wrong combination: wrong markers or wrong angles. Any code that reads this table for those tiles gets bad data. The fix is to rewrite just the faulty rows. That means the five rows right after the first two, one row further down, and a block near the end: the entry before the { E, 0, E, 270 } row and the six rows after it. Every other row stays as it is. Correcting the data in place beats adding special-case code for particular tile indices, which would hide the problem and could drift out of step with the table.

The table's shape stays the same: the same number of rows, four values per row, and the same value set. Row indices probably act as tile ids, so order matters. The row count must not change, or every tile after an edit would shift. A test should check, for each corrected tile, that its four slots match the tile's true layout. It should also check that every row has exactly four values, each being 0, 90, 180, 270, N or E. If something else derives data from this table, such as rotations or matching between neighbouring tiles, it probably needs a look to confirm it does not depend on the old values.